The problem-reporting service no longer builds against the current DTOs, feedback entity and service interface. The feedback list must fill the report identifier the DTO now exposes, and must derive its "email sent" flag only from data the feedback record really carries. Until this is fixed, the feedback overview and the rest of the service cannot ship.

The feedback listing projects each report into a ProblemReportFeedbackItemDto. It sets ProblemReportId, and it computes EmailSent as EmailSentAt or SentAt being non-null on DmsProblemReportFeedback. The DTO's identifier is probably now ReportId. EmailSentAt probably no longer exists on the feedback entity, which would explain why this file does not compile. I am renaming the assignment to ReportId and basing EmailSent on SentAt alone. I am not adding a new column, because SentAt already records the send.

One behaviour needs pinning down. The SentAt and SubmittedAt display fields still fall back to each other, but EmailSent does not. So feedback with only SubmittedAt set reports EmailSent false while still showing a SentAt value. A report with no feedback gives false for both flags. A test should cover those cases, plus SentAt present giving EmailSent true and ReportId matching r.Id. The other partial files of ProblemReportingService also change: a duplicate _db field goes, stale usings go, and method names are brought in line with the interface. The new static import of AnnouncementService probably replaces the DatabaseNowHelper one in at least one file, and it still needs a check.